After a large banner has been shown, a later standard advert request does not replace it. The code only repositions the existing large banner, so the wrong ad format stays on screen. A standard banner should be loaded whenever the previous banner was large.

In the willAdvertShow branch of showAdvert, lastWasBig is cleared before the check that decides whether to reposition or reload. So when !lastWasBig && bannerIsReady is tested, it is always true on the lastWasBig side, and the decision depends only on bannerIsReady. If a large banner is still loaded and ready, it gets repositioned to the top or bottom instead of being swapped for a standard one. The comment above that check says a large banner is always replaced, and that is not what happens.

The fix is to move the reset of lastWasBig after the reposition-or-load block, so the check sees the real previous state. The flag still ends up false afterward, as it does now. I also need to correct the comment. A test should show a large banner, then call showAdvert true true and confirm that the first AdMob call is LoadBannerAd Standard Top_Centered False, not a reposition.